The vault library control's code-behind carries a pile of using directives for namespaces it no longer touches: managers, app services, resources, modals, popup view models, measurement controls and a quasaBex namespace. This clutters the file and ties it to unrelated parts of the app. Only the imports the file actually needs should remain, and the file must still build.

Right now the header of this VaultLibrary control imports Cyvarix.Crafting.Manager, several Services namespaces (App, AppResources and its Abstracts, Modals), ViewModels.PopUps, the measurement and modal control namespaces, and quasaBex.Crafting. It still needs CustomControls, Models, ViewModels.VaultLibrary, Mopups.Services and the static import of MopupService. The unused ones are probably left over from code that has since moved out. I drop them rather than aliasing or suppressing warnings, since that is what keeps the file's real dependencies readable. The same cleanup is going on across other views in this pass.

The risk is an extension method or type that resolves only through one of these namespaces. Removing a using can also change how an ambiguous name resolves. So I should rebuild every target platform and confirm nothing fails to resolve. This is a compile-level check with no behaviour change, so I don't need a new test, only a clean build.